The installer dialogs hard-code the same numbers in many places: the base SSR install size, the .NET 4 framework size, the feature count, installer IDs, the user-cancel marker and string buffer lengths. The copies can drift apart and get out of sync when a value changes. Each of these values should be defined once and shared, so that a change only has to be made in one place.

In this file the feature list sets iFeatureCount to a literal 7. The required-size calculation adds 2048 * 1024 KB when IsDotNet4Installed() returns false. The size-totalling routine starts from a literal 665600 KB. Another dialog starts nSizeRequired at the same 665600 and adds 2097152 for .NET. That is the same value written a different way. Elsewhere the code repeats InstallerID = 10, a -1 cancel id, and 1024 for buffer and size variables. I am moving these into shared constants on SSRInstallDefines, plus FeatureItem constants for the include status, and pointing every use at them. Keeping local copies in each file would only bring the drift back. The .NET size must stay 2097152 KB in both places, and the base 665600 must be unchanged. The feature count stays 7. The space-error message should derive its MB figure from DEFAULT_BEWS_REQSYSSPACE_KILOBYTES / 1024 and not from a separate literal 100. A test should confirm that the computed required space is the same as before, both with .NET present and without it.